The X-Plane tile name built from a center point is wrong. The latitude sign comes from X instead of Y, and the longitude sign from Y instead of X. Negative coordinates also print a second minus sign inside the digits, and exactly zero gets "-". Names should read like "+47-123".

The method formats with "{0}{1:00}{2}{3:000}". The first slot is the latitude sign and the second the latitude, floored to size and padded to two digits. The third and fourth are the same for longitude, padded to three. Right now the latitude sign tests center.X and the longitude sign tests center.Y, so the signs are swapped against their values. The numbers are also passed signed, so a negative value renders with its own minus after the explicit sign. Finally, the test uses "> 0.0d", which gives zero a "-".

I'll base each sign on its own axis, Y then X, use ">=" so zero counts as positive, and pass Math.Abs of the floored integer so only the explicit sign appears. Flooring before taking the absolute value keeps tiles such as -0.5 rounding down to -1, which probably matches X-Plane's southwest-corner naming. There is a companion helper in the other namespace with the same formula, and it needs to move to center.X and center.Y as well so both agree. Tests should pin down a positive point, a northern-western point like (-122.3, 47.6) giving "+47-123", a zero coordinate, and a fractional negative like -0.5 becoming "-01".